When a registered storefront user submits an order, the cart only carries the user's external id, and nothing maps that id back to the user. As a result, the "Visitor Order Created" event cannot say which user placed the order. The wanted outcome has several parts. The event records the user's full name, including the CommerceUsers domain. The cart's parties stay on the submitted order and are still there when the order is fetched later. Asking for a user by an external id that matches nobody gives an unsuccessful result instead of an empty one.

Right now the GetUser processor always calls UserRepository.Get(request.UserName). A GetUserRequest that carries only an ExternalId therefore looks up an empty name. It probably comes back with no user, and the result is still marked successful. Order submission only has the cart's UserId, which is the external id set when the user was created, so the user can't be resolved from it through the customer service.

I'll keep the existing path when UserName is given, so current callers behave as before. When the name is null or empty, the processor will search the repository with a UserSearchCriteria whose ExternalIDs holds the request's ExternalId, and take the first match. If nothing matches, it sets Success to false, so a caller can tell "no such user" apart from a working lookup. I'd rather fix this in the GetUser pipeline than have order submission query the repository itself, because callers already go through the pipeline to get a user. If several users share an external id, the first one wins, and that needs to be stated rather than hidden.

The order submission side still needs a look. It has to ask for the user by external id, write the user's name into the event's UserName custom value, and carry the cart's parties onto the order and into storage. The test creates a user with a GUID-suffixed name, so runs don't collide. It then submits a cart with one party and checks four things: the event's UserName is "CommerceUsers\" plus the name, the returned order keeps the party's city, GetVisitorOrder by that name returns the party's first name, and GetUser with an unknown ExternalId is not successful.